The dance group management tests don't tap member rows the way a player does. They build a stand-alone row object, attach the row component by reflection, and pass it to the page's member-click handler. The View option is also triggered by a direct message rather than a button click. So nothing checks that the member lists show a member's row, that the list can scroll to that row, or that tapping it works. The tests should find and tap the real row and button. The hand-over test must first make the founder eligible to appear in the leader list.

Right now the member control and change-leader tests call Row<T>. It creates a bare GameObject, adds T (either MyDanceGroupUI_Manage_MemberItem or MyDanceGroupUI_Manage_ChangeLeaderItem), and uses reflection to set m_MemberInfo or m_MemInfo to the entry in MyDanceGroupData.m_DanceGroupMemberList. Then the test sends OnClickMemberItem to the page. The comment explains why: the list only draws rows inside its panel's view. A member further down never gets a row, so the tests faked one. This skips everything I want covered: row creation from the template, the label showing the name, the panel scrolling, and the row's own click. The view test also sends OnClickViewBtn straight to the control instead of clicking m_OptionList/m_ViewBtn.

The member grid now sits under m_MemberList/m_DragPanel/m_MemberGrid. The friend tests use the same m_DragPanel path, so these lists can probably scroll now. My plan is a helper that takes a grid path, a row template name and a display name, and returns a path the harness can click. It walks the grid's children and skips anything that isn't an active copy of the template ("template(Clone)"). Inactive copies are probably pooled rows and should not be counted. For each active copy it builds a harness path with the "[n]" suffix for the nth same-named sibling, matching how the friend test addresses found rows. It returns the first row where any child UILabel text equals the name. If no row matches, it sends OnDrag 0,80 to the first row to move the list up one step, then looks again. It tries at most 40 times.

There are a few edge cases. If the grid has no active rows, dragging does nothing, so the helper stops. A caller can turn off dragging, and the change-leader grid needs that: it is addressed without a drag panel, so I pass false and search only once. When nothing matches, the helper returns grid + "/none" rather than null. The click then fails on a missing object and the failure points at the list. Matching by name depends on the test roles having unique names, which they get from the process id.

The hand-over test also has a data issue. The change-leader page probably lists only members whose contribution has reached SystemManager.SysMgr.m_DanceGroupMinContri. A fresh founder would have no row, and the faked row used to hide that. So before opening the page, I give the founder 100 of item 31012 on the server (under Harness.Server.Lock) and have the founder send GameMsg_C2S_RequestContribute with m_nResACount 100. Then I pump until the client's member entry shows a contribution at or above the minimum. I'm inferring that 100 of that item is enough, and the pump assertion will show it if it isn't. The confirm step can keep using page.SendMessage("OnClickChangeBtn"), so I only need the page reference in that test. The member control tests no longer need theirs.

Once nothing calls Row<T>, it can go. Each call site becomes a click on the returned path. The change-position, kick and view flows then go through m_OptionList buttons the same way the other steps already do.

The tests should prove four things. Changing position reaches Operater on the client. Kicking removes the member. View opens UI_InfoCard with the group name. Hand-over moves m_nLeaderRoleID to the founder. Each of these now happens only after the real row for that member was found by its visible name and clicked.